Two angle calculations between vectors return wrong results. The degree-returning method reports the triangle's angle at the tip of this vector, not the angle between the two vectors at the origin. The signed-angle method often gets the sign wrong. Both should return the true angle between the vectors, with the sign following rotation direction, because callers rely on it.

The degree-returning method builds a triangle with the law of cosines. It takes value as the squared length of the side joining the two tips, and angle as that side's length. It then computes angle2 as the cosine at the tip of this vector, between this vector and that joining side. That is the wrong vertex. The angle we want lies at the origin between this vector and Vector, so the cosine should be (lengthSquaredA + lengthSquaredB − value) / scalar. This probably only holds if scalar is 2·lengthA·lengthB, which the existing formula for value already assumes, so I should confirm that. It also drops the division by angle, which failed when the tips coincide. Rounding can push the cosine slightly outside [−1, 1], and Acos then returns NaN. I'll clamp it to that range, the same way the signed method already clamps its value. Zero-length vectors still divide by zero, and I am not addressing that here.

In the signed method, the sign test uses X·X − Y·Y. That is not an orientation at all. The 2D cross product is VectorA.X·VectorB.Y − VectorA.Y·VectorB.X, and its sign gives the turn direction. Tests should pin down several cases: 90° for (3,0) and (0,4), a positive result for (1,0) to (0,1), a negative one for the reverse, and a negative result for (1,1) to (1,−1), where the old test gives a positive sign.